The Regula scanner writes every captured document field's value to the debug log, so travellers' names and document details end up there. Also, when the reader's database preparation fails or is cancelled, the app still treats the reader as ready. The log should name field types only. A failed preparation should come through as an error.

Right now the result-handling loop walks results.TextResult.Fields. For each field it looks up the value with GetTextFieldValueByType and logs it with Log.Debug, tagged with the field type. That puts surnames, given names, dates of birth and document numbers into the log. The field type alone is enough to see what was captured, so I'll drop the value lookup and log "Regula captured" with the FieldType. A test can capture the log output from an MRZ scan. It should contain the type number for the surname field (8), and the surname "SMITH" should not appear.

OnPrepareCompleted ignores its bool p0 and always raises ReaderPrepared. When p0 is false, I'll call RaiseError with a fixed message followed by p1, and return before ReaderPrepared fires. That way subscribers never see a failed preparation as a ready reader. A test should check that OnPrepareCompleted(false, "Not enough space.") raises no ReaderPrepared and raises exactly "The document reader could not be prepared. Not enough space." I still need to check how RaiseError behaves when ErrorRaised has no subscriber.